Undistorting an image whose pixels are 8 bytes wide, for example the double-typed phase image that calcPhaseAmplitude produces, does not work today. Only element types of exactly 4 bytes (float or uint-sized) are handled by the pinned remapping path. Undistortion should also work for double and other element types of at least 4 bytes, so that phase images can be corrected like any other image.

Today the undistortion routine picks a branch by the size of the source element type. For elements whose Marshal.SizeOf is exactly 4, it pins this.data_ and dst and treats both as uint pointers. For each destination index i it reads srcX and srcY from undistortionMap.xyMap and, when they fall inside xRes by yRes, copies the uint at srcY * xRes + srcX. This is needed because a float array cannot be cast to a uint array. An 8-byte type such as double fails the equality check, so phase data from calcPhaseAmplitude goes unhandled. Even if it reached this path, reading it as uint would move only half of each value and would use the wrong stride.

Rather than add a second branch with ulong pointers, I widen the condition to size >= 4. I treat both buffers as byte pointers and copy `size` bytes per pixel with Buffer.MemoryCopy, offsetting by (srcY * xRes + srcX) * size on the source side and i * size on the destination side. This covers 4, 8 and larger blittable types in one path, and the bounds check stays as it is. Pinning still happens in try/finally. Per-pixel MemoryCopy is probably slower than a typed store, which is acceptable here. A test should undistort a double image with a known map and check that every value comes through bit-exact, and that float results are unchanged.